The server gift page loses rewards in a few cases. A character gift claimed while the chosen party's five ready slots are all taken simply disappears instead of going to the roster. An item gift is added to the pending reward stack but is not saved right away, so it can be lost. When several inventory entries are moved into the reward stack in one pass, some matching entries are skipped. The page also keeps its network callbacks after it is destroyed. Every claimed gift should end up stored and persisted, and a closed page should not react to later network events.

Start with the character gift. When Can_UseReadySlot is true, the code scans slots partyidx * 5 through partyidx * 5 + 4 for one no ready character holds, calls Store_ReadySlot and breaks. If every slot is taken, the loop ends and nothing stores the character, so the gift is gone. The fix is to call Store_HaveSlot after the loop so the character goes to the roster. For that, the success path has to return instead of break. Otherwise a character placed in a ready slot would also be added to the roster. The DailyRewardPage recruit code has the same loop and gets the same fallback, so both pages behave alike. The comment above the loop must now say the character goes to the roster.

For item gifts, the ItemUI is built, given its star and pushed onto PlayerData.instance.Stack_rewardItem.item, but nothing persists it here. I follow the pattern used elsewhere on this page: call Save_StackRewardItem_NET when GameMain.instance.bNetworkPlayerData is set, and Stack_rewardItem.Save otherwise. The save goes after the block that adds the item.

The two inventory-moving loops each call Have_inventory.item.RemoveAt(i) and then go on with the same index. If the loop counts upward, as it probably does, the element that shifts into slot i is never checked, so adjacent matches are missed. Stepping i back after each removal fixes that. I could loop backward instead, but that would change the order in which items enter the reward stack. ReSortHaveInventory also runs inside the loop and may reorder the list. I still need to check that it does not move unvisited entries ahead of i.

OnDestroy is empty today. The page probably subscribes CallBack_AcceptServerGift, bigtalismanCount_Add, KnightSupportCount_Add and HeroSupportCount_Add on the MDNetwork.Instance events somewhere, and I should confirm exactly where. Unsubscribing all four in OnDestroy stops a destroyed page from handling later responses, which would touch dead objects or grant twice.

Tests should cover these cases:
- A full party with a character gift puts the character in the roster only.
- A free slot puts the character in that slot and not in the roster.
- An item gift is saved on both the network and the local path.
- Two adjacent matching inventory entries both move to the reward stack.
- After the page is destroyed, a network event does not call its handlers.